DiffOptions.Parse fails with a null reference when it gets no options node at all. A missing options argument should behave like an empty one: every option stays at its default. The assignment-target check should also use the current out-parameter form of IsArrayIndexer.

Right now DiffOptions.Parse calls node.IsCellVectorExpr() directly, so a null node throws before the default-handling path is reached. The comment already says a non-vector node or an empty vector leaves every option at its default and skips validation. Missing options belong in that same case. I will put a null check in front of the existing condition, so a null node skips the loop and the mode keeps the enum's default value. I will not add a separate early return, because the short-circuit keeps one default path. A test should pass null and check that the result matches what Parse returns for an empty cell vector.

In the assignment matcher, IsArrayIndexer is called with ref holder.varName. Other callers are switching to out, so this call has to match that form. With out, the name is always written by whichever check runs, and the comparison against suspiciousAccessVarName reads it afterwards. It is worth a test that covers both an indexed assignment target and a plain one.